Holding 8 and 9 together unlocks the debug system at once. That is far too easy to trigger by accident during normal play, and nothing on screen tells the player that debug mode changed. The unlock should need a longer, deliberate chord: 8, 9 and Space held for a few seconds. It should also show the usual on-screen "debug mode changed" message.

Two debug text fields currently throw on bad numeric input. Toggling a camera effect skips saving the options when no camera-effects object exists. Both should be fixed.

Right now the Update check sets `_debugSystemIsLocked` to false on the first frame that Alpha8 and Alpha9 are both down. I want a hold timer instead. While 8 and 9 are held, I add `Time.deltaTime` to a counter, and any frame where they are not both held resets it to zero. Once the counter passes 3 seconds with Space also down, I show `_eHudHelpMsgs.DEBUGMODECHANGED` through `_Game_ShowGenericMsgOnScreen`, clear the lock and zero the timer. Zeroing the timer matters because the keys are probably still held afterwards. If the lock is set again later, those held keys must not unlock it straight away; they should have to start a fresh 3-second hold. Space only needs to be down once the threshold is crossed, and I accept that.

The tests should pin down three things. A 2.9-second hold of 8+9+Space keeps the system locked. A 3.2-second hold shows the message and unlocks it. Relocking while the keys stay held does not unlock again. The test helpers and the other tests that used a short 8+9 hold need the new 3.2-second chord, and the panel helper should only hold the chord when the system is still locked.

While I'm here, `float.Parse` on `_cameraSpeed` and `_shiftTurnSpeed` throws when a half-typed value is in the field. `float.TryParse` just leaves the old speed in place. In `_SetCamFX`, the early return when `CameraFx.Instance` is null also skips `_SaveGameOptions`. I'll guard only the `_CheckFX` call so the option still saves.